Releasing, freezing or melting a monster fails for players whose login ID starts with "F" whenever the top-rank list is still empty, which is likely on a fresh server before any ranking has loaded. The server writes the monster's max level to the game DB and then throws before it can send the response RPC, so the client never hears back. Each of these actions should finish and send its normal response even when the rank list is empty. An empty list should count as "no bar to beat," so the player's score still gets a chance to enter the ranking.

In each of the three handlers (release, freeze, melt), after starting WriteMonsterMaxLevelToGameDB, the code checks whether data.loginID starts with "F". If it does, it compares data.maxMonsterlevel.Score against the Score of the last entry in CurrentPlayer.Instance.TopRankPlayerID, and calls ReCalculateRank when the score is higher. The index is Count-1, so an empty list gives an index of -1 and an out-of-range exception. That exception aborts the handler before the response RPC (ReleaseMonsterResponse, FreezeMonsterResponse or MeltMonsterResponse) goes out. The client is left waiting on an action the server has already partly applied.

The fix is to guard the comparison with a Count == 0 check, joined by a short-circuit OR, so an empty list goes straight to ReCalculateRank. That is the right meaning: with no ranked entries, any score qualifies. I'm not adding an early return or wrapping the block in a try, because those would quietly skip ranking for the first player and hide other errors. A shared helper would be tidier, but the same pattern is repeated inline in another PlayerLocalData partial file, so I'm applying the identical guard there too to keep every site consistent. It is still worth checking that ReCalculateRank copes with an empty list, probably by inserting the entry. Lists that are not empty behave as before: the score must be strictly greater than the last entry's score.

A test should call each of the three handlers with an "F" login and an empty TopRankPlayerID. It should confirm that no exception is thrown, that ReCalculateRank runs, and that the matching response RPC is sent with success true. With a filled list, a score equal to the last entry's must not trigger recalculation, and a higher score must. Logins that don't start with "F" should never touch the rank list.